The EDX types in SydaLia.Net.Edx are hard to use because most public classes and structs have no documentation. It is unclear, for example, how a Spectrum's offset and dispersion map channels to energy, or what the indexer returns. The public surface also promises things the library does not deliver: the line-family enum offers an N member, and the calibration-peak and event structs expose Energy and Width fields that carry no real meaning. The API should be documented and should expose only what is actually supported.

Today Spectrum takes counts, an offset and a dispersion, but nothing explains that channel i sits at offset + dispersion * i eV, or that the indexer returns the raw count for one channel. Analysis, EdxEvent, EdxMetadata, EdsJobAnalyzer and the EdsRegion/Spot/Line/Map data classes are all public and undocumented, so IntelliSense shows nothing for them. I'll add short XML summaries that state what each type represents and nothing more, since these are still thin shells and anything detailed would be a guess.

The enum with K, L and M also has an N member. I'm dropping it rather than documenting it as unsupported, because a member that no consumer can use invites wrong assumptions. SpectrometerCalibrationPeakInfo declares public Energy and Width fields, and EdxEvent declares an Energy field. Nothing in this file gives them meaning or units, so I'll remove them and leave both structs empty until their real shape is settled. Documenting them as they are would lock in a contract I can't stand behind.

These removals break the public API. Anything that references the N member or those fields must be updated, and since only this file is changing, I still need to search the project for every use. N was the last member, so K, L and M keep their implicit integer values, and stored or serialized values for those three are unaffected. A stored N value, however, would no longer map to a named member, so I need to check whether anything persists this enum. A test should pin down that the enum has exactly three members, and ideally that Spectrum's channel-to-energy relation matches the documented formula.